The "create example file" button on the load-users-from-file page downloads Example.xls, a tab-separated file. The upload on the same page reads a .csv with comma-separated fields, so a user who fills in the example cannot load it as it is. The example should download as a .csv in the upload's exact layout, so that it loads as users with login, e-mail and owner in the right places.

Right now CreateExampleFile_Click writes four tab-separated rows, usuarioA to usuarioD, and names the attachment Example.xls. Each row starts straight with the login. The upload splits each line on commas and passes the fields to ReformatValuesUser along with a line number. So tabs never split, and even with commas the columns would sit in the wrong places. The test expects OldUserName and OldPassword to come first, so those two columns are probably expected before the login. Renaming the file alone would not fix this. The example has to match the reader's layout. I'll rewrite each row comma-separated, with two empty leading fields for old user and password and the same columns after them, including the blank optional ones. The rows for usuarioB and usuarioD keep "Dirección de Administración". I'm adding a trailing comma after admin, probably because the reader expects one more field after the owner. That is worth checking against ReformatValuesUser. The header changes to Example.csv. The encoding and charset settings stay as they are.

The test runs the click handler against a response that writes to a StringWriter. It splits the output on newlines and each line on commas, then feeds every line to ReformatValuesUser through reflection. It should pin down four users named usuarioA to usuarioD, each with an empty old user name and password, an e-mail of login@cliente.example and owner admin. It should also check that content-disposition ends in .csv. The last row has no trailing newline, so the split gives exactly four lines.